Two cells in the printed report are wrong. In table 117, report row 6 should show the figures for source row 16. Today it sometimes shows source row 12 instead, depending on whether that row has data. In table 102, the column totals for rows 4 to 23 land in row 22, which sits inside the summed range. A later call then writes other data over row 22, so the totals are lost. Row 6 should reliably show source row 16, and the totals should appear in their own row after the summed range.

In the table 117 section, printtbldatasub is called twice for report row 6. The first call uses source row 16. The second uses source row 12, and its own comment says it overwrites only when source row 12 exists, so row 6 shows either source. Source row 12 is already printed to report row 5 just above. The second call is therefore a stray duplicate, not a deliberate fallback. I'll drop it and keep the row 16 mapping, so the row is stable whatever data exists.

In table 102, the five kd.TableText calls write kd.GetSum(102, col, 4, 23) for columns 4 to 8 into row 22. That row falls within rows 4 to 23. PrintSubTableRatePayData also targets 102 row 22 in a later call, so one of those writes probably covers the other. I'll move the totals to row 24, just past the summed range. Source 22 maps to row 25 and source 23 to row 26 right after, so row 24 looks like the intended total slot.

I'll keep the sum bounds at 4 to 23 so the total no longer counts itself. I still need to check whether rows 22 and 23 hold amounts that belong in the total. I also need to confirm the template has a totals label on row 24, and that nothing else reads row 22 expecting totals. A test should fill source rows 12 and 16 with different values and check that report row 6 shows row 16's. It should also check that row 24 of table 102 equals the per-column sum of rows 4 to 23, while row 22 keeps its own data.